The carved-file code no longer agrees on which `FileItem` it means. The scan-state save and load (`A` and the pending-items list), the text report export, the export window and the export worker all say plain `FileItem`. Another type of that name is now reachable from these places, for example from the `Compression` namespace, so the name either fails to build or binds to the wrong class. These places must keep using the view-model's carved-file record. Saved states, reports and exports must come out exactly as before.

Today this class, declared in namespace `Compression`, writes and reads a saved scan. It writes the disk identity, the length scanned, and then, under the lock on `items`, each format's name followed by its carved records (`TotalBytes`, `Size` and so on). On load it builds `new FileItem(format, offset)` objects and collects them for `PendingItems`. All of that refers to the carved-file type by its bare name. If a second `FileItem` is now in scope, code inside `namespace Compression` probably resolves the bare name to the `Compression` one first, before any imported namespace. That breaks the build or, worse, compiles against the wrong members. The new recovery-view tests seem to list page 2's volume rows as `List<FileItem>` with `using Compression`, which points that way.

I could rename one of the two types, but both names seem meaningful to their own callers, and an alias in each file is easy to forget. Qualifying every carved-file use as `ViewModels.FileItem` states the intent exactly and changes no behaviour. Each use has to be covered: the `PendingItems` declaration and initializer, the `A` signature's `ref Dictionary<FormatDescriptor, IList<...>>`, the loop variables, the loader's local list, and the constructor call. The same goes for `ExportTextService.WriteReport`, `ExportProgressWindow`'s `_grouped` and constructor, and `ExportWorker.ExportGrouped` and `DumpToDisk`. Other uses elsewhere in the project still need a look.

The fields written and read stay the same, so the file format does not change. A test should save a state with a few carved records, load it back, and check that `PendingItems` holds view-model items with the same size, caption and ticks.